In the cooked-veggies drag-and-drop handler, the object spawned onto the plate is named as if it were syrup, which looks copied from another handler. Renaming it to describe what it actually holds would make the code easier to read and maintain. Behaviour must not change.

When a cooked veggie is dropped on a plate, DragAndDropItemCookedVeggies uses NGUITools.AddChild to spawn the `extra` prefab under `cs.gameObject`. It gives the new object the plate's local scale, plays the pop clip and places it at a fixed local position. It then calls onRecivedSomething on the plate's DragAndDropItemPlate and adds the item's tag to PlateScript.items. The local holding the spawned object is called `extraSyrup`, which is misleading because this handler deals with veggies. The name was probably carried over from a pancake-topping handler. I am renaming it to `extraVeggie` in this class. The pancake extras handler gets a similar local rename, and several handlers rename the OnPress parameter for clarity.

This is a pure rename of a local variable. Its three uses are the AddChild assignment, the scale copy and the transform lookup, so all of them must change together or the code will not compile. Nothing outside the method can see the name, so no other code depends on it. No test logic changes. A quick check that drops a veggie on a plate and confirms it still spawns, scales, positions and records the tag as before is enough.